The company-sync code that sends records to the platform, checks their status and logs errors is very hard to follow. The counter (accountant) model, the platform's send/consult response and the error entries are all reached through short names that say nothing about their meaning. Reading or changing the status-consult flow, the company-control update or the error-message building means guessing which field is the result code, the failure message, the id or the protocol. Give these types and members meaningful names so the code can be maintained. What the code does at runtime must not change.

Today `EnviarContador` builds its payload from a `꽋.꽋꽆` instance. It calls `꽀(linha, out json, false)` and sends the JSON with a PUT. The consult loop and the send path both deserialize the platform's reply into `꾈.꾈꾖`. They then read `꽜꾑` as the code stored in the row and compared against the success code, `꽜꾊` as the message written beside it, `꽜꽏` as the platform id and `꽜꼱` as the protocol passed to `AtualizarControleEmpresa`. The error-logging block takes the first entry of `erro.꽜꽐.꽜꾋` and reads `꽜꼫` as a code to match against known fragments and `꽜꽌` as the text appended to the action message. None of these names says any of this. That is the whole problem.

I'll give these members real names. The counter model becomes `MetodosContador` in `TorreTro.Utilidades`, with `GerarJson` as its method. I qualify it with `global::` because this file sits in a namespace whose short names could collide. The response type becomes `ResultadoEnvio`, with `Result`, `FailMessage`, `Id` and `Protocol`. The error entry gets `Codigo` and `Mensagem`. The other modules in this effort follow the same pattern, for example `HistoricoExclusaoEmpresa` with `FromDataRow` and `DeREEnvioMensagem` with `TratarRetorno`. So I rename the types and members in place rather than adding wrapper properties or comments over the old names. Wrappers would leave two names for one thing.

The main risk is JSON. `ResultadoEnvio` is filled by `JsonConvert.DeserializeObject`, so its member names may be what Newtonsoft matches against the response body. If the old fields had no `JsonProperty` attributes and matched the wire names by chance, renaming them silently leaves `Result` or `FailMessage` null. The consult loop would then throw when it calls `consulta.Result.Equals(...)`. I need to check how the response type maps its properties and keep explicit wire names wherever the C# name no longer matches. The same applies to whatever `GerarJson` serializes. It must still produce byte-for-byte the same body for a given `DataRow`. The error entry type is probably deserialized the same way and needs the same check.

The rest of the file should keep its current shape. The row is still written before success is decided. The special code still copies the platform's message straight into the action message. An existing `idOnvio` is still never overwritten. The three code-fragment checks keep their order. I'm only renaming here. I won't touch the conditions or the order in which the operands are evaluated, so any change to that logic belongs in its own piece of work.

Every other user of the old type and member names has to move too: other callers of the counter model, anywhere else `꾈.꾈꾖` is built or read, and other readers of the error list. The compiler will flag most of them. Reflection or string-based property access would not be flagged, so I should search for the old names as text as well.

A test should deserialize a recorded platform response into `ResultadoEnvio` and assert that `Result`, `FailMessage`, `Id` and `Protocol` all hold the expected values. A second test should check that `GerarJson` on a fixed row gives the same JSON as before. A third should feed an error payload through the logging path and confirm that the appended suffix and the `Mensagem` text come out unchanged.